The report code in the designations report and its sibling reports is hard to read because of misspelled and unclear local names. Examples are "desgnations", "desginationType", "dParentGroup" and a field called "_desginationTypeRepository". Names like these make the joins easy to misread and slow to review. Please clean the names up so they are spelled correctly and say what they hold. The report output must stay exactly the same: the same rows, the same columns and the same values.

The designations report loads designations, companies and designation types into memory. It then builds its rows with LINQ joins over those lists. It left-joins each designation to its parent in the same list, so top-level designations still appear, and the parent name falls back to an empty string. It inner-joins each designation to its type, so a designation whose DesignationTypeId matches no loaded type is dropped. The logic is fine. The problem is the naming: "desgnations", "desginationType", and "dParentGroup" for what is really a single parent designation, not a group. I will rename these to designations, designationType and parentDesignation. I will also rename the injected field to _designationTypeRepository. That field is declared in another part of this partial class, so its declaration changes together with every use, and other report parts that read it probably need a look too.

I am leaving _desgnationRepository and its interface IDesgnationRepository alone for now. Renaming an interface reaches beyond the reports and into registration code, so it is a bigger change than this cleanup. The join behaviour stays as it is. The left join on the parent is still a left join, and the type join is still an inner join. The projected property names, such as DesignationTypeName and ParentDesignationName, also stay unchanged, because the RDLC report probably binds to them. A test should check that a top-level designation still appears with an empty parent name and that the type name is filled in.